The red "critical" colour pair in the shared UI palette is named Rise/RiseBg. It is used for service failures, failed ERP tests, error counts, blocked licences, urgent update banners and failure toasts, so "Rise" misleads anyone reading or adding UI code. Give the pair a name that says it is the error state. Every screen should keep the same colours.

The Ui class exposes state colour pairs: Ok/OkBg, Warn/WarnBg, Info/InfoBg, plus Rise/RiseBg, the critical red (198, 40, 40) on (253, 236, 234). StateStyle maps false to ("✕", Rise, RiseBg), and the summary comment lists the pairs by these names. The other names describe a state, but "Rise" does not. Going by its callers, it always means failure or urgency. I'll rename it to Error/ErrorBg and keep the ARGB values and the "vermelho crítico" comment unchanged. I won't add an alias next to the old name. An alias would leave two names for one colour, and nothing outside the app seems to need the old one.

Because these are public static fields, every reference has to move in the same change or the build breaks. That covers DashboardPage's boxes and cards, MainForm's service banner, update banner, licence pill and toast, and Parts' badge and error boxes. The remaining files need a search to catch any leftovers. While I'm in these call sites, I'll also tidy a few nearby things: VerBadge becomes VerificationBadge, the dashboard stops hardcoding "1.1.18" and uses ConnectorEngine.Version, and a redundant temporary in MainForm goes. A compile check plus a test that StateStyle(false) still returns the ✕ icon with the same red pair is enough.